Several test classes each carry their own copy of the libc plumbing that feeds file-dialog paths through fd 0, and the copies differ. FileTests' version never closes the descriptor it opens. Tests should share one correct way to queue dialog paths.

Today FileTests declares its own open and dup2 imports and a private Paths helper. The helper writes the lines to a "stdin" file under dir, opens it and dup2s it onto fd 0, but it never closes the descriptor that open returned, so each call leaks one. LibraryTests and CalibrationTests each do the same job with their own code: one saves and restores fd 0 around a temp file, the other writes dir/in and closes the fd. These are three copies of the same trick with different names and different hygiene.

I'm moving the helper into GameTest as a protected Paths that opens the file, dup2s it onto 0 and then closes the original fd. The other classes switch over to it. In FileTests I drop the local Paths, the DllImport declarations and the System.Runtime.InteropServices using. A private Paths with the same signature would hide the inherited one, so it has to go, not sit beside it. Existing Paths(...) calls in FileTests need no edits. The current FileTests, CalibrationTests and LibraryTests dialog tests should still pass and are what pin this down.